The leave test pulls the balance-card request body out of the LeaveRequest page with its own regex. That regex depends on the exact attribute order and quoting of one button's markup, and it does not fill field placeholders the way screen.js does. Markup that shifts slightly would break it. The test should build the body the same way the other screen tests do.

Right now the test reads the LeaveRequest.aspx HTML and matches the text `GetLeaveBalanceForCard" data-method="post" data-body='...'`. It HTML-decodes the captured group and posts that to api/LeaveCount/GetLeaveBalanceForCard as the employee user. This ties the test to one attribute order and to single-quoted data-body markup. If a select or table carried that route, or the attributes moved, it would fail or post an empty body. It also never fills {FIELD} placeholders from the page's hidden inputs, which screen.js does. ClaimsAmlTests already has Body(html, route, fields), and its doc comment says it handles buttons, selects and tables and fills hidden fields.

I'd rather reuse that helper than write a second parser. It is private static, so I have to make it internal. The same pattern is used to expose IlasChainTests.Clean so another test can call it. I pass no field values, so any other placeholders get filled empty. That is fine only if the card body needs nothing typed in, which probably holds. The test should still find the employee's leave type in the returned array and see AVAILED change after a leave is saved.